Every level currently starts the player with the same amount of dread, whatever the level demands. The larger late levels feel starved, and the smaller ones feel over-supplied. Each level should set its own starting dread. Several wave layouts also need rebalancing. Level 9, level 11 and level 14 should open with small, predictable waves down a single lane rather than spreading across every lane. Level 11's bridge holes sit in awkward spots and should move. The march timer and the hearts give no hint of what they mean on hover and should explain themselves. On level 16, the altar button should answer repeated hovering with a running joke.

Right now `LevelSpec` carries units, specials, waves and a few flags, but nothing about the player's starting resources. The dread text is built with a `DreadDisplay` whose only settings are the two flash colours, so the starting amount is whatever the component itself defaults to, and it is identical across levels. The level table is already where all per-level tuning lives, so the starting dread belongs there too. I'll give the spec a dread value that defaults to 100, so level 5 and anything left unset keep a plain baseline. Then I'll pass `spec.dread` into the display under the "dread" key. I still need to confirm that `DreadDisplay` has a field by that name that the setup helper can set. I'd rather do this than special-case the index at the call site, because the table then stays the single place to read a level's balance.

The wave tuples are (time, rounds, perRound, lanes, flag). Level 9's first wave, level 11's opening waves and all of level 14's waves drop to a lanes value of 1. That should put the opening heroes on one lane, probably the bottom one, which the rebalanced levels seem to assume. Level 11 also gains a scripted opening: a single wizard, then a single graverobber, then a small mixed wave, and only afterwards the special wave. Level 14's per-round counts for its first three waves shrink as well. The dread values scale with how many units a level offers. Level 13, which offers every unit and every special, gets the largest amount, and level 12, with its gifts, stays low.

Level 11 is the bridge level. Its holes move from (4, 1.3) and (5, 2.5) to (5, 0.7) and (4, 2.5), which places one hole at the same height the bottom lane is clicked at. Because the level now opens with a lone wizard on a single lane, a wizard's fired shield can travel on its own and reach the breach with no parent. The breach trigger currently destroys the shield's parent unconditionally. It has to fall back to destroying the shield itself, or it will throw on a fired shield.

For the timer and hearts, hovering needs a collider, so I'll give each a box sized roughly to the element: 1.5 by 0.3 for the timer slider and 1.2 by 0.4 for the heart row. The timer takes the same `TooltipDescription` setup the defender buttons use, with a "tooltipOffset". The hearts get a `Tooltipper` with an "offset" key instead. I should check that those key names match the fields on each component. To attach the tooltip, `Hearts()` has to return its GameObject instead of void. Nothing else calls it, so that is harmless.

The level 16 joke attaches a `ChangeHoverScript` to the first `DefenderButton` under the buttons canvas. The search must include inactive children because that canvas is created inactive. This relies on button order following the units array, whose first entry on level 16 is "Altar", so that assumption is worth verifying. The hover script also needs the shared tooltip object, which is why this wiring goes after the tooltip is built and not next to the button creation.

Tests should pin the behaviour that the new wave layouts make predictable. Level 14's dwarves and archer should come down the bottom lane, arrows should land among bottom-lane units, and a graverobber should jump an altar. On level 9, an iron maiden should catch the first hero and either digest it or release it at half health when removed. On level 11, the lone wizard should grow and fire a free shield. A check that each level's display starts at its configured dread would also be cheap to add.